The room shell tests already cover turning the 3D pen on and off from the sync menu's drawing pen button. They do not cover the shortcut where a double click of the app menu button puts away the tool in the hand and the next double click brings it back. That round trip can break unnoticed. I want a test that opens the sync menu the way the online room does, picks up the 3D pen, and checks that draw mode goes off after one double click and comes back on after the next.

The existing pen test builds its whole scene inline inside the `CollabRoom` block, copying what `VRMeetingOnlineRoomState` does on entry. It instantiates the draw3D device prefab and the sync menu device prefab from `VRMeetingPrefabManager.instance.DevicePrefabsCategory`, signs in "ann", fires a `PDSOpenSyncMenuEvent` for the right hand, and runs the host for 30 frames. Then it pulls `DrawingPenToolButtonMenuController` off the `PDSSyncMenuView`. The new scenario needs exactly that starting point: a live `PDSDraw3DDevice` and the pen button to select it.

I could copy those lines into the new test. I could also move them into the class constructor. But other tests in the class probably don't want these devices created for them, and the setup has to run inside the `CollabRoom` scope anyway. So I'll pull it into a private static helper. The helper returns the pen button and passes the drawing device out through an out parameter, because both tests need to assert on `IsDrawModeOn`. The first test then becomes one call followed by its unchanged select/assert steps. A short comment on the helper keeps the note that it mirrors the room-entry state.

The new test drives the app menu button through the input path, so input must be live. I call `CommonComponent.IInputManager.DisableInput(false)` before anything else. Otherwise the clicks could be swallowed and the test would fail for the wrong reason. For the clicks I'll use `ClickAppMenuButton`, which I expect to already be available to this class. That still needs a look, and if it isn't there it has to be added alongside. Two calls in a row should count as a double click. I should check that they land inside whatever double-click window the input code uses without running frames in between.

The test should pin three things. First, after selecting the pen, draw mode is on, so the later "off" actually means something. Second, one double click turns it off. Third, a second double click turns it back on, which proves the tool was stowed and remembered rather than dropped. The restore half is the part most likely to regress quietly, so asserting both transitions in one test matters more than checking only the put-away.